Language file paths are built with hard-coded backslashes, so on non-Windows systems the default and custom language folders resolve to invalid paths and translations fail to load. The paths should resolve correctly on every platform, so language files are found wherever the app runs.

Right now DEFAULT_LANGUAGE_PATH concatenates App_Interface.GetLanguageFilesPath() with LANGUAGE_FOLDER_NAME, which ends in "\\". CUSTOM_LANGUAGE_PATH concatenates Globals.customLanguagePath with CUSTOM_LANGUAGE_FOLDER_NAME, which also ends in "\\". On Linux or macOS a backslash is a normal filename character, not a separator, so the result names a file called something like "languages\" rather than a folder. GetLanguageFilesPath and customLanguagePath both append backslashes too.

These are const strings, and the documented convention is plain concatenation ending in a separator so a file name can be appended. So I replace the backslash with "/" rather than switching everything to Path.Combine. Windows APIs accept forward slashes, so Windows behaviour should probably be unchanged. Path.DirectorySeparatorChar cannot go into a const string, but it works in GetLanguageFilesPath, which is not const, so I use it there. I also change customLanguagePath to forward slashes. Any code that splits or compares these paths on "\\" still needs a look. A test should check that the language file path ends in a separator and points to an existing folder on each platform.